The tracking interface is misspelled as ITricking, and VoidARBase refers to it by that name both in the currTracking field and in the lookup on markerlessParent. Correct the spelling to ITracking everywhere it is used. Also give EnableAR's unclear parameter b a descriptive name, so the public API reads correctly for callers.

VoidARBase stores the active tracker in a private field typed as ITricking. During init it fetches that tracker from markerlessParent with GetComponent(typeof(ITricking)) and casts the result. The name is a typo for "tracking". Because the field, the typeof lookup and the cast all use it, they have to be renamed together. Otherwise GetComponent would look up a different type than the field expects. The interface declaration and every implementer live elsewhere and must be renamed too. Any other file that names ITricking probably still needs a look. I'm choosing a straight rename over adding an alias so the misspelling doesn't linger.

While I'm here, EnableAR(bool b) is public, so b becomes enable. That only changes callers who pass it by name. The behaviour stays identical: the isInit guard, the isARRunning != enable comparison, and opening the camera when enable is true. Nothing functional changes, so the project compiling cleanly and markerless tracking still resolving its component is the main thing to confirm.